The sample XML window's list gets each file's display name by cutting a fixed folder prefix out of the path text. If the folder string or the path's form ever differs, the name shown is wrong and importing that sample fails. The list should always show just the bare file name, so that picking an entry and importing it opens the right file.

Load calls Directory.GetFiles with "XmlSamples\" and then runs Replace("XmlSamples\", "") on each path to fill the first column. That relies on GetFiles handing back paths that start with exactly the string passed in, and on the same literal being repeated in two places. Replace also strips the text anywhere in the path, not only at the start. The import handler rebuilds the path as "XmlSamples\" & filename, so any stray leftover in the column text means the reader opens the wrong file or none. I'd rather ask the framework for the file-name part with Path.GetFileName, which does not care how the directory was spelled or which separator came back. Passing "XmlSamples" without the trailing backslash to GetFiles then no longer matters.

The import path and its relative, working-directory lookup stay as they are. I only need to update the comments in both places so they no longer describe prefix stripping. The test should check that each first-column entry equals the plain file name, with no folder part, and that importing a listed entry reads that file's contents.